The ad tests check the locked "pad" object incorrectly. The check sits in the wrong test. It bolts a 3D BoxCollider onto the pad and asserts a collider width of 0.81, which does not match what the game does once the pad is unlocked. I want the pad covered alongside the other locked item, in the test that opens the scene on each visit. It should be set up like a real button that targets itself. The test should confirm that tapping it removes the lock and that the 2D collider's height then becomes 0.83.

Right now the pad is created in the later test, after `Ads()`, through `Locked("pad", "EnableDragableCollider", null)`. Its target object is null, so the message probably goes nowhere useful. A 3D `BoxCollider` is added by hand, which the real pad would not carry. After the tap and one second of `Engine.Run`, the test asserts `BoxCollider2D.size.x` equals 0.81. That assertion pins the wrong axis and value, so it guards nothing meaningful and could hide a regression in how the collider gets resized.

I'll move the pad setup into the earlier test, next to the scissors button. There I set `pad.targetObject` to its own game object, so `EnableDragableCollider` reaches the pad itself. I also drop the extra 3D collider and place the pad at (2, -2, 0), so a tap on it does not land on the button or the task at (2, 2). The tap and assertions go outside the `visit == 0` block. After tapping, the `tk2dButton` must be gone. After `Engine.Run(1)`, the `BoxCollider2D` height must be 0.83. Checking y rather than x is deliberate: height is the dimension the drag collider is meant to change.

One edge case needs a look. The block runs on every visit, so I should confirm that the pad is still tappable on later visits and isn't skipped the way the scissors tap is. The old block in the second test goes away entirely, and that test keeps its UI-button and drag-lock checks unchanged.